The XmlRepairControllers code calls shared extension helpers in their static form, for example CommonSharedXAttributeExtensions.Value(attr), which makes long conditions hard to read. The code should use ordinary extension-method syntax, such as attr.Value(), with unchanged behaviour, so the repair logic is easier to follow and maintain.

In this controller, the check that turns a centred paragraph starting with bold into the unit's heading wraps the attribute lookup in CommonSharedXAttributeExtensions.Value(aParagraph.Attribute("wyrownanie")). The condition is already long. It compares against HorizontalJustificationAttribute.GetValue(Center), then checks HasElements, then checks that the first element is the bold node. The static-call form hides what is actually being compared. Other controllers in the same namespace are being moved to instance-style calls like IsNotNull() and Value(), so I'm aligning this one with them.

I'm keeping the rest of the condition as it is. That includes the GetValue comparison, which I could swap for GetDescription() as the newer controllers do. I'm not doing that here because it could change the compared string and so change behaviour. A missing wyrownanie attribute still goes through the same Value helper, so the null-attribute case should behave the same. I need to confirm the extension's namespace is imported in this file. A test should check that a centred bold-first akapit after a paragraf is still renamed to the heading node, and that a non-centred one is not.